The exported configuration text (one "Title = value" line per item) writes each item's display format instead of its actual value. Recipients get format placeholders rather than the configured settings. Each line should carry the item's current value text, so the export reflects the real configuration.

The export loops over AquaMasterPo.Categories. For each item with a non-null Value and non-empty ValueText, it builds a line of the form Title (spaces replaced by underscores), then " = ", then categoryItem.DisplayFormat, then CRLF. The filter already checks ValueText, but the output line uses DisplayFormat. DisplayFormat is probably a format description, not the formatted value, so every line shows the format rather than the setting. The fix is to write ValueText in its place. This also matches what the filter guarantees is non-empty. I also update the comment's example to "Flow_Rate = <value>". The Where clause stays as it is, so items with an empty ValueText are still skipped.

A test should populate a device and export it. It should then assert that a line like "Tag = FT-101" or "FlowUnit = l/min" appears with the real value text and ends in CRLF.